Pyrotechnist decides whether its wick burns, and whether the wick can be lit, by comparing its jump phase against a raw integer (7). The number hides which phase is meant. If the phase enum is reordered or extended, the check silently breaks. The comparison should be written against the named jump phase instead.

Right now Pyrotechnist casts _phase to int and compares it with 7 in two places. The first is the update branch that runs the wick timer while the game is not paused. The second is WickEnabled, which also needs _wickTime below zero and _burnTime at most zero. The 7 is meant to be the last jump phase, and the code only works while JUMP_END keeps that ordinal. Kamikaze, Infantry and PlateEnemy have the same magic-number casts and get the same treatment. Kamikaze's wick check uses the 3-to-7 range, which maps to MOVE_IN_CELL through JUMP_END.

I'll compare the enum values directly, writing _phase <= JUMP_ENEMY_PHASE.JUMP_END. C# enums support ordering comparisons, so the ordering is kept without a cast or a separate list of phases. This assumes JUMP_END really has the value 7, which I'll confirm against the enum declaration. A test should confirm the wick still counts down, and WickEnabled still answers true, up to and including JUMP_END and not after it.